The achievements pane code is hard to read. It copies the display array into a throwaway local before looping, and it uses generic names like `num` and `component` when building the displays. I want clearer, descriptive names so the pane is easier to maintain, with no change in behaviour.

Right now `Refresh` copies `achievDisplays` into a local `array` and then iterates that copy. Building the list uses a counter called `num` and a variable called `component` for each `AchievementDisplay` returned by `AchievementDisplay.Create`. The results are the same either way. I'll iterate the field directly, rename the counter to `index`, and call the display `achievDisplay`. The same kind of cleanup is going into several other UI classes alongside this one.

I'm keeping the explicit index instead of rewriting the loop more aggressively. The array is sized from `achievManager.Count` and filled while enumerating `achievManager.achievements`, and the comment already warns that those two counts must match. That contract, and the single `scrollList.RefreshEnd()` call after the loop, stay untouched. A test only needs to confirm that the pane still creates one display per achievement in order and that `Refresh` still refreshes each one.